Several event handlers in the watermark settings form are padded with casts and throwaway locals that add nothing. Examples are the double conversion when the horizontal alignment percentage is turned into a fraction, the decimal casts on angle values, the int casts on the logo's width and height, and the extra colour variable in the gradient swatch painter. The same cleanup is under way in neighbouring files. These handlers should read plainly while keeping exactly the same behaviour, so later changes to them are easier to review.

In numericUpDown5's handler, the decimal Value is cast to float and then passed through Convert.ToSingle again before being divided by a parenthesised 100. Convert.ToSingle takes the decimal directly, so the inner cast only adds a step. Dividing a float by the integer 100 still gives a float, so 50 still becomes 0.5. The textAlign MouseUp handlers cast Angle to decimal before assigning it to a NumericUpDown. The logo-size restore casts Picture.Width and Picture.Height to int. The gradient painter copies color1 into a local only to build a SolidBrush from it.

I am simply removing the redundancy rather than restructuring anything. Dropping the decimal cast on Angle compiles only if Angle is an integral type, because float and double do not convert implicitly to decimal. Its declaration still needs a check, and if it is floating point, the cast has to stay. Picture.Width and Height are probably already int, since the existing (int) casts then feed an implicit int-to-decimal conversion, but that also needs confirming. Shortening System.Drawing.Brush to Brush relies on System.Drawing being in scope, which the unqualified Rectangle and SolidBrush nearby suggest. The brush is still disposed after filling. I am leaving the handler pairing, where numericUpDown1_MouseUp writes numericUpDown2 from textAlign2, and the width-then-height assignment order exactly as they are. This is not the place to change behaviour.

A test should pin down that the fraction for 50 is still 0.5, that the MouseUp handlers set the boxes to the current angles, and that the restore action sets both boxes to the picture's pixel dimensions.